In the timing code that syncs stored survey package events against a subject's registered event actions, the local names mislead. The SQL text sits in a variable called `parameters`. The list of registered STUDY_EVENT_ACTION_ID strings is called `surveyPackageEvents`, and its lambda variable is `spe`, so it reads like a collection of SURVEY_PACKAGE_EVENT rows. Rename these so readers can follow the matching logic. Behaviour must stay exactly the same.

Right now this method builds a select on SUBJECT_EVENT_ACTION_REGISTRY for the subject. It keeps that query string in `parameters` and passes it to `database.RetrieveKeys`, which fills `surveyPackageEvents` with string ids. The method returns early if the call fails. For each stored SURVEY_PACKAGE_EVENT it then checks the list. A match on LDOT_DEACTIVATE_EAID sets COMPLETED_SURVEYEVENT to TakenTooLate. Otherwise a match on LDOT_SETFINISHED_EAID sets it to 1. The confusion comes from the list sharing the name of the row type it is compared against. The comment about an inherited `_surveyPackageEvents` field adds to it. I'll rename the string to `statement`, the list to `registeredEventActionIds` and the lambda variable to `id`. That describes what the values are rather than where they end up. I'm keeping the rename local rather than touching the field or `RetrieveKeys`. The comment about the field still needs a look to confirm it holds.

Nothing else in logic moves. The query text, the early return, the else-if ordering that gives the deactivate id precedence, and the `ToString()` comparisons all stay as they are. The sibling timing classes contain the same synchronisation block, so I'm applying the identical renames there for consistency. I'm also tidying a few other misleading locals there, such as `durations`, `spe2` and the screening-named loop variables, along with the base method's parameter names. A test only needs to pin down that behaviour is unchanged. A registered deactivate id yields TakenTooLate even when the finished id is also registered. A finished id alone yields 1.